The rat's controls misbehave in three ways. Pressing Space to jump is sometimes ignored, usually when a frame runs without a physics step. Landing on the floor while swinging on a rope drops the rope, but the rat keeps the faster swing speed cap and the "atached" animation state. Holding the telekinesis focus keeps restarting the wave sound instead of letting it play. The wanted outcome is that every jump press registers, that landing fully ends the swing, and that the focus sound plays smoothly.

Today MovimientoRat, which runs from FixedUpdate, checks Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is only true during the frame of the press. If that frame has no physics step, FixedUpdate never sees it and the jump is lost. I will read the press in Update, which runs every frame, and store it in a jumpPressed field. MovimientoRat will test jumpPressed together with flagJump instead of the key. At the end of FixedUpdate I clear the field, so a press counts for the next physics step only. Moving all jump logic into Update is the other option, but AddForce and the velocity clamp belong in the physics step, so I keep them there.

The floor contact already disables the joint, clears atached and sets flagJump. It does not undo what the rope contact set: the rope sets maxSpeed to 7. I will restore maxSpeed to 3 there and set the "atached" animator bool to false. The rope comment should also say that landing, not only Space, brings the cap back to 3. Whether the Space release path also resets the animator bool still needs a look.

In FixedUpdate, OndasTelekinesis.Play() is called on every step while focusing, and Play restarts the clip. I will guard the call with isPlaying.

Tests should pin down three things. A Space press on a zero-length frame still makes the jump happen on the next frame. Landing after grabbing a rope leaves joint, atached and the animator bool all false, with maxSpeed back at 3. The existing jump tests need an extra plain frame, because the jump now applies on the following physics step.